When a job is saved while its payroll-finalised box is unticked, the payroll finalised date is not stored as NULL the way the other stamped dates are. Reports and checks that treat a missing date as "not finalised" can then go wrong. An unfinalised job should keep no payroll finalised date. Ticking the box and saving should record today's date.

The save routine in fJobDetails fills oDictionary. For DateAuthorized, DatePickupReady and DateInvoiced it stores the DateValues entry only while the matching box is ticked and the value is not "". In every other case it stores "NULL". PayrollFinalisedDate is handled differently: it copies DateValues("PayrollFinalisedDate") as it is. When no date has been stamped, that value is the empty string, and the empty string is written in place of NULL. I will make it follow the same rule, so that "" becomes "NULL". I am not adding a chkPayrollFinalised.Checked condition here, as the other fields have. I am not sure that unticking clears the DateValues entry for this field. That still needs a look, and it may be a separate issue.

The test should create a job, assert that the stored field reads back as "", and then open the job editor on TabPayroll. There it should check that lblPayrollFinalisedDate shows "--/--", tick chkPayrollFinalised and click butOk. Finally it should assert that the stored date is today. That pins both the empty start state and the stamp on tick.